The home page ribbon gives no way to open the common status list or the administrative (Edari) sections list. Users have to reach them some other way. They need ribbon buttons: one under the printing house group and one under the Edari group. Both should respect the existing access restrictions.

The home page's ribbon handlers all work the same way. Each one creates the target form, sets MdiParent to Form.ActiveForm, calls Show, and catches any exception to display it in an XtraMessageBox. CommonStatusList and EdariSectionList already exist as forms with a constructor that takes a bool, but no ribbon item opens them. I'll add two handlers that follow the same try/catch shape and pass false, the way the neighbouring forms are opened. I won't introduce a shared helper here, because every other handler in the file is written out longhand.

The handlers need designer items to go with them. Each needs a field, an instantiation, and an entry in Items.AddRange. Each also needs a unique Id. MaxItemId is 225, so I'll use 225 and 226 and raise MaxItemId to 227, and update the doc comment that records that value. The buttons go into ribbonPageGroup_PrintingHouse and ribbonPageGroup_Edari. The permission block that already disables the Edari and printing items must also hide and disable these two buttons. A check should confirm that each button opens its form as an MDI child, and that a user without access sees it disabled.